In the sales summary screen's refresh routine, the test for whether the query mode is by date (the group box caption "Por Data" or "By Date") is written out twice: once for every grid row in the filter loop and again in the "select at least 1 record" check. The two copies could drift apart, for example if a caption or language changes. I want the mode decided once and used consistently, with no change in behaviour.

Today `Actualiza` loops over `FiltroDataGridView.Rows` and skips a row if it is not selected, if it is the new row, or if `GbConsulta.Text` is "Por Data" or "By Date". That caption comparison runs again for every selected row that is not the new row. Later the same two strings are compared once more, negated, to decide whether an empty `Filtro` triggers the warning. The logic works, but the duplication means a new caption or translation has to be added in two places, and missing one would let the loop and the check disagree.

I will read the caption once into a local boolean before the loop. In the skip condition I will put it first, because in date mode every row is skipped anyway and there is no need to look at the row. The later check becomes "not by date and `Filtro` is empty". Both stay equivalent to the current code: in date mode `Filtro` and `Filtro_Nome` stay empty and no warning appears. In the other modes, selected non-new rows build the quoted list as before. A test should cover both captions and one other mode, with and without selected rows, and confirm that the warning appears only in the non-date case with nothing selected.